In the lookup forms under Presentacion.Ayudas, typing in the name or code filter reloads the grid, but the reload then tries to sort by an uppercased column name, so the sort is wrong or missing. After filtering, the grid should come back sorted by the intended column.

When the name filter or code filter text changes, the handlers call U_CargaDatos and then u_OrdenarGrid. The column is passed as a literal with .ToUpper() applied, giving "T_TRANSACCION" or "C_TRANSACCION". The companion form's plc_descripcion and plc_cuenta calls follow the same pattern. The grid's column names are probably the lowercase field names from the data source. If u_OrdenarGrid matches names exactly, the uppercased key finds no column, so the sort after filtering does nothing or picks the wrong column.

I could make u_OrdenarGrid ignore case, but that changes the helper for every caller. Passing the lowercase name at each call site is narrower, so I'll drop .ToUpper() in all four calls. I still need to check how u_OrdenarGrid resolves the name and whether any other caller relies on uppercase. A test should type into each filter and confirm the grid ends up sorted ascending or descending, as the false flag means, on the right column.